After a cutscene in a level such as Tutoriel, the camera follows the player noticeably faster than it does before the cutscene. The follow speed should stay the same after a cutscene ends, so that camera behaviour is consistent and does not jump or track erratically.

When a cutscene ends, CameraManager.Resume calls StartCoroutine("UpdateCamera"), or "VideoCamera" in a video build. The cutscene does not stop the running camera loop, so resuming starts a second copy next to the first. Two loops then each move the camera toward its target every frame, and the camera closes the gap about twice as fast. The fix that touches the least is to stop the named coroutine just before starting it again in both branches of Resume. That makes Resume safe to call more than once, whether or not the loop is running. The other route would be to stop the loop when the cutscene begins, but that pause path probably needs a closer look before I rely on it. I'll also leave a comment saying why the stop is there.

The test loads Tutoriel and moves the CharacterManager three units right. After 0.1s it records how far the camera moved, then waits 3s for the camera to settle. It does this once before and once after skipping a cutscene with two C presses. The two distances should match within 20 percent, which would catch the doubled speed.